The log coordinator's logging thread misbehaves when the configuration-change notification handle could not be obtained, and the old-log cleanup can throw when the log root directory is missing or unreadable. Logging should keep running in both cases instead of failing.

LoggingProc always builds its wait array from both _shutdownEvent.Handle and _configChangedEvent. If _configChangedEvent was never created it is IntPtr.Zero, and a multi-object wait given a null handle probably fails at once instead of blocking. The loop then likely spins or exits without ever honouring shutdown. I want the array to hold only the shutdown handle when the config handle is zero. That keeps the wait valid, and a returned index of 0 still means shutdown. I still need to check how the result is read further down, so that the config-changed branch is only reached when that handle is actually in the array.

In the cleanup, the foreach calls Directory.GetFiles(_logRoot, "*.log") directly. Only the per-file work sits inside a try, so a missing or inaccessible _logRoot throws out of the routine. I'll fetch the list inside its own try and simply return on failure, because skipping a cleanup pass is harmless. Tests should cover a zero config handle with shutdown still being signalled, and a nonexistent log root.